The infantry bot's aiming-and-movement routine uses local names that don't say what they hold. There is `learned`, which is really the default facing toward the enemy line. There is `range_m`, which is snake_case unlike the rest of the file. There are `keep_w` and `close_w`, which are the firing distance and the close-in distance. Anyone tuning bot behaviour has to decode these before touching the numbers. Please give them clear, consistently cased names so the fire, advance, back-off and grenade logic reads plainly. Bot behaviour must stay exactly the same.

Right now the foot-soldier routine seeds `aimYaw` from a local named `learned`. That local is 0 for `Team.Allies` and 180 otherwise, and the comment above it already says "face the enemy line". It then divides `range` by `u` into `range_m`. After that it picks `keep_w` as 75 or 45 depending on `heavy`, and `close_w` as 26 or 30 for heavy (based on `armour`), or 13 otherwise.

`keep_w` gates `onTarget` and decides whether a heavy soldier sprints. `close_w` decides whether the bot advances with a light strafe or holds position. The hold branch backs off at `.6f` of `close_w`. The grenade check uses `range_m` with literal bounds of 38 and 9. None of these names says what it measures. `learned` even suggests some adaptive state that does not exist. The snake_case names clash with the camelCase used everywhere else in the method.

I'll rename them to `enemyLineYaw`, `rangeMetres`, `fireRange` and `closeRange`. These say what each value is: a yaw toward the enemy, a range in metres after dividing by `u`, the distance inside which the bot may fire, and the distance inside which it stops closing. I considered lifting the 75/45/26/30/13 values into named constants or fields. That would change structure and invite tuning, and what's asked for here is readability only. The grenade bounds of 38 and 9 stay as literals for the same reason.

Every use has to change together: the `aimYaw` initialiser, `onTarget`, both `FootAuto.move` branches, the heavy-sprint condition, and the grenade check. A missed use would fail to compile, so the compiler catches partial renames. I need to make sure none of the new names shadows a field of the class. `fireRange` or `closeRange` could plausibly exist as fields, and that still needs a look before I settle on them. The airborne branch never reads `rangeMetres` or `fireRange`, so nothing changes there.

Because this is purely a rename, a test should pin down unchanged behaviour. For fixed inputs (team, `heavy`, `armour`, range, error, line of sight), the resulting `FootAuto.fire`, `move`, `sprint` and `grenade` values should match before and after. The cases worth covering are ranges just under and just over 45 and 75 metres, ranges around `closeRange` and 0.6 of it, and a target-less Axis bot facing yaw 180.